The tray app still hard-codes the old "VellaLio" product name in its single-instance mutex and show-event names. It also toggles the tunnel with Down/Up states and Up/Down commands. The GUI should follow the renamed product identity and the Connected/Disconnected, Connect/Disconnect vocabulary that the rest of the client now uses, so names stay consistent and everything still builds.

Today App declares InstanceMutexName as @"Local\VellaLio.Gui" and ShowEventName as @"Local\VellaLio.Gui.Show" as literal strings. ToggleTunnel maps TunnelState.Down to Command.Up and TunnelState.Up to Command.Down, and every other state maps to null so the click does nothing. The product identity is being moved into a shared GatedTunnel.Core.Brand: the log directory, the export prefix and the resource assembly name elsewhere already read from it. The tunnel enums are being renamed to Disconnected/Connected and Connect/Disconnect. Keeping local literals would let the instance mutex drift from the rest of the branding, so I point both constants at Brand.InstanceMutex and Brand.ShowEvent.

The toggle keeps its shape: Disconnected goes to Connect, Connected goes to Disconnect, and transitional states still do nothing. I also update the doc comment to use the new state names. MainWindow's toggle and its connect-anyway handler need the same rename. Its stale comment "Acts only from Down" is worth fixing too. A test should pin which states lead to Connect or Disconnect, and that any other state does nothing.